The one-key strategy order test is flaky. After sending the ETF strategy orders it looks for the command–entrust relation only among undealt rows. If the command has already filled and ended by then, the lookup misses it and the test fails even though nothing is wrong. The assertion should pass whether or not the command has already been dealt.

Right now the test calls CmdEntrustRelCRUD.SelectUnDealCmdEntrustRelListByPageId with the page id "StrategyOneKeyOrder_" + id, status REQUEST_STATUS_UNDEAL and "90001". It then asserts that the results include the relation whose entrust_reference equals records[0].entrust_token. This is a race. Probably OnCmdRunStatusRsp marks the relation dealt as soon as the command fills and ends, and the test's own comment says each leg goes at the counterparty price and fills at once. Once that happens, the row is no longer undealt, so the query misses it.

I'll query both REQUEST_STATUS_UNDEAL and REQUEST_STATUS_DEAL, concatenate the results with SelectMany, and leave Assert.Contains as it is. I considered waiting for the command to reach a stable state before checking, but that makes the test slower and still depends on timing. Only the test needs to change. Despite its name, the CRUD method is already parameterised on status, so no production change is needed. The test should still pin down that the relation exists for records[0]'s token in either state.